In the routine that builds the per-period averages (AHI, ODI, SI, AI, HI, FLI, LMI, PLMI, sleep duration and sleep efficiency), two locals have opaque names. One is `num`, which counts the days that had sleep and serves as the divisor. The other is `num3`, which holds a day's total sleep time in minutes. A reader has to trace the loop to learn what each holds. I want both renamed to say what they mean so the averaging logic reads directly. Behaviour must stay exactly the same.

This method first resets every average field to zero, because Clear leaves the index fields at NaN. It then walks the periods. For each period it takes `num3` from `stats.Periods.TotalDuration.TotalMinutes`. When that value is not 0.0, it adds the AHI, AI, HI and other values from the interpreter, the FLI percentage, the sleep minutes, and the efficiency ratio to the sums, and increments `num`. After the loop, if `num > 0`, each sum is divided by `num`. Otherwise the else branch runs, and the comment says it sets every field, including duration and efficiency, to NaN. The comments already explain the unit and the skip rule. The names `num` and `num3`, however, say nothing, and `num3` suggests there was once a `num2`.

I'll rename `num` to `daysCounted` and `num3` to `sleepMinutes`. The first name states what the divisor means: only days with non-zero sleep count. The second carries the unit, which matters because the nearby comment warns that UpdateDurationLabel converts the value back with TimeSpan.FromMinutes. I considered dropping `num3` and reading `stats.Periods.TotalDuration` inline, since the efficiency line already does that. I keep the local because it is used twice, in the zero check and in the duration sum, and a named local makes the minutes unit explicit. I also keep `daysCounted` as an int, so the divisions behave as they do now.

Both variables are locals, so every use sits inside this method: the declaration, the loop's zero check, the duration sum, the increment, the `> 0` guard, and the ten divisions. Each reference has to change together. No other file depends on these names. The comparison `!= 0.0`, the `> 0` guard and the else branch stay exactly as they are, so days with zero minutes are still skipped and the no-day case still produces the NaN state.

This is a pure rename, so no new behaviour needs a test. If there is an existing test of the averaging, it should keep passing unchanged. If there isn't one, a useful one would feed several periods with one zero-duration day. It should check that the averages divide by the count of non-zero days only, that the sleep duration average comes out in minutes, and that a set of all-zero days yields NaN fields.